When the lobby consent handler is disposed after the game's server has already been torn down, unsubscribing from the player-disconnected event fails. The server goes through `_game.server`, which may be null by then. Disposal should succeed regardless of teardown order and should still detach the handler.

Right now the tick attaches `HandlePlayerDisconnected` to `_game.server.Players.OnPlayerDisconnected` the first time `_game.server` is non-null. It then sets `_didInitializeListeners`. On dispose, if that flag is set, it reaches through `_game.server.Players` again to unsubscribe. The flag only says that the server existed once, not that it still does. If the server has been torn down or swapped out before this handler is disposed, that lookup probably throws a null reference. In the swap case it would unsubscribe from the wrong manager and leave the original one holding a reference to us.

I'll keep the `IServerPlayerManager` we actually subscribed to in a field and unsubscribe from that same instance. This works better than null-checking `_game.server` in dispose. A null check would skip the unsubscribe entirely and leak the subscription on the old player manager. It would also do nothing for the case where the server is a different instance. A test should dispose after nulling `_game.server` and confirm that no exception is thrown and the handler no longer fires on the original manager.